The context type that every path calculator and layer assigner in the organic layout receives is called LayoutContext2. That name tells readers nothing about its role and suggests a leftover duplicate. It should carry a clear, descriptive name across all implementations so the force and region code is easier to read and maintain.

In WeightedCalculator, CalculatePath, ApplyTimeWeight and IsSkipped all take a LayoutContext2. ApplyTimeWeight and IsSkipped only use it for GetProgress(), which feeds MapTime for the weight and timeModel.IsClamped for the skip check (together with factor == 0.0). The behaviour is fine; the problem is the type name. I am renaming the type to OrganicLayoutContext rather than adding an alias or wrapper. A second name for the same type would leave both spellings in use, and a wrapper would add indirection for nothing. Because the rename is purely mechanical, the skip path, which returns the target untouched, and the weighting logic stay exactly as they are.

The IPathCalculator and ILayerAssigner interfaces have to change in step. So do all of their implementations, or the overrides stop compiling. That includes the abstract GetItems in ChildCollectionStep and ComputeScale in ScalingStrategy, along with any other callers. The build succeeding is the main check. Existing layout tests should produce identical results.